In the database setup routine, the local holding the SQLite file location is named `path1`, which says nothing about what it holds. Readers have to trace it back to see it is the database file path. Give it a descriptive name so the method reads clearly, with no change in behavior.

The method gets the database location from `FileAccessHelper.GetLocalFilePath("System", "db3")` and stores it in `path1`. It then uses that value in three places. It calls `File.Exists`, whose result is discarded. It also builds the `SqliteConnection` connection string in both the create branch and the already-exists branch. The generic name hides intent, and a numbered suffix suggests there might be a `path2` somewhere, so I'll call it `dbPath`. The variable is local to this try block, so the rename stays inside this method.

The discarded `File.Exists` call looks pointless. The existing comment says the flag, not the file check, decides whether the schema runs. Even so, I'm keeping this a pure rename and leaving that call and the flag logic alone. Cleaning them up would mix behavior questions into a readability change. No test needs to change. Existing database-open tests should pass as before, since the connection string text is identical.